The numeric slider control is full of casts that do nothing. ConvertValue already returns a long, yet every call that assigns its result to ValueSlider, ValueInt or a local long wraps it in (long). Related controls have the same pattern: casts to double, int, object, Boolean and Key on values that already have that type. These casts add noise, suggest a type mismatch that does not exist, and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly. Behaviour must stay exactly the same, with no change to values, rounding or events.

In the numeric control, ConvertValue(Enum baseUnit, Enum targetUnit, long value) is declared to return long. Every caller still wraps the result in (long) before assigning it. That happens in the initial sync that sets ValueSlider, in outChanges and inChanges, in the Up/Right and Down/Left key handling, in increment and decrement, and in getCorrectValueInBaseUnits. The targets are ValueSlider, ValueInt and a local long, so each of these is an identity conversion. It compiles to nothing and only clutters the code. There is no real problem in behaviour. The cost is readability and the compiler's redundant-cast diagnostics.

I could refactor the repeated "ConvertValue(BaseUnit, CurrentUnit, getCorrectValueInBaseUnits(x, false))" expression into a helper, since increment, decrement and both key branches share it. That would be a different change, though, and it touches logic paths. Here I only remove the casts, so each call site stays line-for-line recognizable and the change is easy to verify as behaviour-neutral. The comment about syncing the slider explicitly stays as it is.

Edge cases are where a cast could actually matter. A cast from long to long can't truncate or overflow, so none of these sites change. I apply the same rule to the other controls. The float slider's multi-value converter casts the ConvertValue result to double. That's only safe to drop if that overload returns double, and it probably does, given it takes (double)values[1]; I'll confirm before removing. Dropping the cast would also change the boxed type returned from Convert if the return type differed, so the check matters. The cast in calcCentre is (int) on the integer division of two ints, which is already int. The comment about truncation still holds, because the division itself truncates. The (object) around GetValue is a no-op. The casts on audioSession.FrameSizeMs are only removable if FrameSizeMs is already int. If it were long or double, the TimeSpan constructor and GetFrameSize calls would stop compiling or pick another overload, so that property's type still needs a look. The (Boolean) and (Key) casts on the ExtentionProperty getters are redundant only if those getters are typed accessors returning bool and Key rather than object. Otherwise the assignments fail to compile, so I'll check their signatures.

The other casts I need to keep alone are the (DependencyObject) and (TextBoxInternal) casts on object parameters, (NumericFloatSliderControl)values[0], and (double)values[1], which unboxes an object. Those are real conversions.

No new tests are really needed, since the build itself proves type compatibility. If anything, a test should pin that increment and decrement at MaxValue and MinValue still clamp through getCorrectValueInBaseUnits. It should also check that ValueInt and ValueSlider stay in sync after a unit change, so any accidental semantic drift would show up.